The EtherCAT items pass transfer options for downloading, overwrite prompting, module environment, comms-error tolerance, immediate save, file-less transfer and temp-folder use, but the shared transfer-options enum has no such members. The code cannot build until the enum covers them.

Today the transfer-options enum in Jalvador.SharedLibrary ends at SubListenDialogMask, 0x00008000, and each member before it probably takes one bit. The EtherCAT items name options such as Download, DoNotAskForOverWrite and UseTempFolder that no other code in the tree supplies. I add them as new members. I could alias existing members, as ECAT_EXTEND does in the comms enum, but nothing existing matches these meanings. So each one gets its own bit, climbing from 0x00010000 to 0x00400000 in order, and none overlaps the old flags. A comment marks them as this build's own values.

The enum needs a comma after SubListenDialogMask. I should check whether any "all options" mask or switch over this enum exists elsewhere and needs widening, as the capabilities All value does. A test should check the seven new values are distinct, are single bits, and do not collide with the existing members.